In the menu-building code, the local variable that holds the type loaded from the analysis assembly is called `type1`, and that name says nothing about what it holds. It should have a descriptive name so the dynamic-loading block is easier to read and maintain. Behaviour must stay exactly the same.

The block loads "Jalvovia.LeaderAnalysisForm.dll" with `Assembly.LoadFrom` and looks up "Jalvovia.LeaderAnalysisForm.CountModuleBillAmountControl". The result goes into `type1`, which `Activator.CreateInstance` then uses to build a `UserControl`. The control is placed in a `BaseForm` captioned "数据录入统计" and its `Execute()` is called through `IExecute`. The trailing "1" suggests there are other similar variables, but it tells the reader nothing. `controlType` says what the value is. This is part of a wider pass that gives generic locals clearer names, such as `text` and `obj` elsewhere.

This is only a rename. The only use I need to update is the `CreateInstance` argument, and I should check that nothing later in the method still refers to `type1`. I am leaving `_mychildFrom1` and `_myuserControl1` alone to keep the change small. There is no runtime effect, so no new test is needed. A successful build that opens the statistics window as before is enough.